The timber connecting plate converter still reads the gusset shape and the cap plate shape with the plate shape code enum from SyneLin.Connections.Data. The sibling connecting plate converters are moving to the shape code enum in SyneLin.Connections.Model, and this converter should read and map the same enum. The shape mapping must not change: Rect, Truss and Ring map as they do now. Cap plates still turn Truss, and any unknown code, into Rectangle. The aim is that every plate converter resolves shape codes from one source, so the timber path does not drift or fail to build.

Today the converter reads slot 19 for the gusset shape and slot 34 for the cap plate shape. Both are read as text enums of type SyneLin.Connections.Data.PlateShapeCode. Two private helpers then translate the value. ConvertPlateShapeCode maps Rect, Truss and Ring onto GussetPlateShape and falls back to Rectangle. ConvertCapPlateShape maps Rect and Ring onto the operations PlateShape and sends everything else to Rectangle, Truss included. That matches its doc comment.

The need comes from the other plate converters. They are switching to SyneLin.Connections.Model.PlateShapeCode, and one of them refers to PlateShapeCode unqualified. If this file keeps naming the Data variant, the codebase ends up with two shape enums in play for the same stored field. That probably leads either to a build break or to a quiet mismatch between converters. Wherever this file names a shape code type, the namespace has to be Model: both ReadEnum calls, both helper signatures, and every case label in the two switches.

I could lean on a using alias at the top of the file and write plain PlateShapeCode everywhere. I do want the alias, because it matches the sibling files, and any future unqualified use here will resolve to the Model enum rather than be ambiguous. For the actual references, though, I'll keep the fully qualified form. This file already spells out SyneLin.Connections.Data.TimberTonguePlateType and TimberInsertedPlateType in full. Keeping the shape code qualified the same way makes it obvious at each call site which namespace is meant. The alias alone would hide that. The tongue and inserted plate enums stay on the Data namespace, because nothing about them is moving.

The main edge case is the text read. TypeValue.TXT means the stored value is probably matched by name. So the Model enum needs members named Rect, Truss and Ring, as the case labels assume, or existing files would parse differently. That needs a look in the Model enum before I rely on it. The fallbacks must stay exactly as they are. An unrecognised gusset code becomes Rectangle. A cap plate code of Truss, or anything unknown, also becomes Rectangle. I am not touching the switch arms' results, only the type they match on.

Beyond this file, the other connecting plate converters get the same alias, and someone needs to search the rest of the converters for remaining uses of SyneLin.Connections.Data.PlateShapeCode. If the Data enum is meant to go away, any stragglers will have to be moved too. Unrelated tidying in neighbouring files, such as object initializers or global:: qualification, should not alter behaviour here.

A test should pin the mapping for both slots. For slot 19, stored text Rect, Truss and Ring should give GussetPlateShape Rectangle, Truss and Ring, and an unknown value should give Rectangle. For slot 34, Rect and Ring should give Rectangle and Ring, while Truss and an unknown value should both give Rectangle. A test that reads a stored timber connecting plate and checks GussetShape and CapPlateShape would also catch a name mismatch between the two enums.